Several private base-URI constants in the partial class SpreadsheetConverter2Oox have names that say little about what they identify. The styles stylesheet, the number-format stylesheet and the merge-cell stylesheet are referred to by names that read as generic or easily confused as the class spreads over more files. I want these identifiers renamed so each name clearly says which stylesheet part it points at. The URI values, the generated output and every call site's behaviour must stay exactly as they are. This is a readability and maintenance cleanup only.

Right now the number-format writers use NumberXslUri in two places: as the base URI when they build the formatCode attribute through StartRtfConstruction, and when they wrap the incremented numId with TextRtfConstruction. The mergeCell writer builds its start and end column letters under MergeCellXslUri, which is declared in this file. The styles-part code uses StylesXslUri wherever it builds text result fragments for the counts, fonts, fills and post-style names, and when NumberStyleCount fetches content.xml or styles.xml through ExternalContext.GetDataSource. StylesXslUri and NumberXslUri are declared in a sibling file of the same partial class. That sibling file also uses StylesXslUri in InheritedStyleText, in the data-style id lookup and in CellStyles.

The problem is only the names. "StylesXslUri" does not make clear that it is the base URI of the styles part stylesheet, styles.xsl. "NumberXslUri" does not say that it is about number formats. "MergeCellXslUri" sits next to code that writes mergeCell elements and reads as though it named the element, not the stylesheet that produces the range reference. Since every part of the class shares one namespace of private members, vague names get harder to tell apart as more of them accumulate. I will rename them to StylesPartXslUri, NumberFormatXslUri and MergeRangeXslUri.

I am deliberately not changing the string values. Each is a file URI that serves as the base for result-tree-fragment construction, and StylesXslUri also serves for resolving "content.xml" and "styles.xml" in GetDataSource. Changing a value could change how those relative names resolve, which would change behaviour. I also considered folding the three into one shared constant or writing the strings inline. One constant would merge distinct stylesheet identities: the merge-cell URI is a different literal from the other two. Inlining would scatter identical literals across files. A rename keeps one declaration per stylesheet and leaves every value untouched.

Because this is a partial class, the declarations and their uses live in different files. StylesXslUri and NumberXslUri are declared in the sibling file but used here. Both declarations and every reference have to change together, or the class will not compile. The compiler should catch any reference I miss, since the old names will no longer exist. I still need to search the rest of the project for any other partial file that refers to these three names before I finish. MergeCellXslUri is declared right after the mergeCell method here, so that declaration moves with its two uses.

There are no runtime edge cases to reason about beyond confirming that nothing reads these constants by reflection or through string matching. They are private const strings, so that is unlikely, but I will check. The arguments to StartRtfConstruction, TextRtfConstruction and GetDataSource are identical before and after. The early returns when a document is null and the sibling-walking logic around numId are not touched.

For verification, a clean build is the main check. Beyond that, I want to convert a sample spreadsheet that has custom number formats, merged cell ranges and both automatic and named cell styles, and compare the resulting styles and sheet parts byte for byte with the output before the rename. In particular, I want the formatCode attributes, the mergeCell ref values and the font, fill and xf counts to be identical. That would confirm the base URIs still resolve the same way.